AP documents whose number contains an apostrophe, such as T-CL'1, do not close properly. Both the single-document closing screen and batch closing double the quote in the document number before handing it to GL posting, and they record that altered text in the error list. The document should post under its real number. Its header should move to history, its GL lines should be written, and it should be flagged posted in DMAPBoth. Any error entry should show the number the user actually typed. The closing tests should cover such a number.

In the two closing loops, the document-by-document one and the batch one, the code reads doc_no from the selected row. It calls Replace("'", "''") on it before passing it to PostGL. The comments next to those lines say the same escaped text is also what lands in the error list. So a document numbered T-CL'1 reaches posting as T-CL''1. It also appears that way in the failure report the user prints.

The doubling only makes sense if every consumer pastes the number into SQL text by concatenation. I still need to check how PostGL and the other code receiving recDocNo and doc_no build their queries. If they bind the value as a parameter, the doubled form is a different string. Lookups against APHdr then probably match nothing, and the document is either reported as failed or left half-posted. Even where concatenation still happens downstream, escaping is that code's own job and should happen at the point of use. Pre-escaping in the loop also corrupts the error list, which is meant for people to read. So I will pass the raw value from the DataRow in both places and drop the comments that describe the old behaviour. Adding a second, unescaped copy just for the error list would be the smaller edit. But it would leave posting working on the wrong key, so I am not doing that.

Edge cases: numbers without apostrophes behave exactly as before, because Replace did nothing to them. Numbers with several apostrophes are the same case as one. I need to search the posting path for any other place that expects pre-doubled input, so nothing is now left under-escaped. For now I am only changing these two loops.

The tests should exercise the quote directly rather than leave it to chance. In the closing test, I rename the successful invoice from T-CL1 to T-CL'1. The test should then check that APHdr has no row for it and that HAPHdr holds amount 300. It should check that HGLItm aggregates to "2000 -300;5000 200;5100 100", that DMAPBoth has ap_posted true, and that the grid row is gone. T-CL2, the vendor with no GL account, still stays in APHdr, and the label still reports one error. In the batch test, T-BC1 becomes T-BC'1, and the HGLItm amounts for both documents must still sum to zero.

The assertions themselves must not hide the bug with quoting of their own. Any query on the apostrophe number goes through Db.Value with @p0 bound to the literal "T-CL'1" or "T-BC'1". The Invoice and Row helpers receive the plain string. The other doc numbers, such as T-CL2 and T-BC2, can stay inline. That way the tests fail if either loop changes the number before posting.